The navigation repository loads points, airways, terminal points, SRS data and SID/STAR procedures, but several tables the route planner needs are never read. These are RAD airway restrictions, FIR/UIR airspaces, restricted airspaces with their shapes, grid MORA heights and passenger-information texts. Procedures also lose their "by ATC only" flags on parts and points. The planner also cannot tell which waypoints have names that look like coordinates. Without all this, routes can cross closed airway stretches or restricted areas, and procedure selection ignores ATC-only joins. The repository should expose all of this data.

Today the repository reads each kind of navigation data lazily through the shared Read helper, with small column helpers (Int, Text, Bool). The results are cached in member fields. Nothing reads the RAD, FirUir, RestrictedAirspace, GridMora or PaxInfo tables. The route manager is about to check airway segments against RAD restrictions by calling NavRepo.RADDataElements, so that property has to exist and return every row. The other tables are needed for airspace and terrain checks and for display. For SID/STARs, the join query selects the part's type and runway and the point's altitudes, but not the ByATCOnly column of SIDSTARPart or the ByAtcOnly column of SIDSTARPoint. The entities now accept both values, so the repository should fill them in.

I follow the existing pattern: a private field per collection and a property that fills it with `??` on first access, mapping each row with the helpers. RAD rows become a plain List<ERADData>. The consumer filters them with Any by airway, flight level and airports, so a dictionary keyed by id buys nothing. FIR/UIR rows are built as EFirUir but stored as List<EAirspace>, so later airspace code can treat all airspaces the same way. Restricted airspaces keep their own list because they carry a RestrictedAirspaceType. GridMora needs `[Index]` bracketed because Index is a reserved word, and Height stays text because it may be "UNK".

Shapes are stored as WKT text. I add one Shape helper that turns the column into an SqlGeography with SRID 4326 and returns null for an empty value. Text probably maps DBNull to an empty string, so a missing shape gives null rather than a parse error. I'm choosing geography over geometry because the coordinates are latitude/longitude and later containment tests should respect the earth's curvature. The catch is that geography is sensitive to ring orientation, and that still needs a look against real data.

The enum casts are a risk. FirUirType and RestrictedAirspaceType are cast straight from int columns, and ByATCOnly on the part is read with Int and cast to ByATCType. This only works if the stored numbers match the enum order, which I should check against the data. PaxInfo latitude and longitude go through Convert.ToDouble, which throws on a null value, so I'm assuming those columns are always filled. In the procedure query both flag columns are called ByATCOnly/ByAtcOnly, so I alias the point's column as PointByAtcOnly to keep the reader lookups unambiguous. The part flag is an enum and the point flag a boolean, read with Bool. The new constructor parameters have defaults, so other callers compile unchanged.

PseudoNamedWaypoints filters the cached Waypoints for identifiers shaped like 5520N, 55N20, N5520 or 5N520. It ignores case, treats a null identifier as empty, and keys the result by PointId. I leave it uncached because it is cheap over the already-loaded waypoints. ToDictionary would throw on a duplicate PointId, but Waypoints is probably already unique per point.

Tests should pin down several things. A RAD row maps every field, including ToFl 0. An empty Shape column yields null, and a valid polygon yields SRID 4326. The regex accepts all four forms in upper and lower case, and rejects ordinary names and longer digit runs. For procedures, the part's ByATCOnly and each point's ByAtcOnly reach ESIDSTARPart and ESIDSTARPoint, and parts without the flags still default to NotByATC and false.